The FPS counter's minimum-FPS readout uses the memory format, so the lowest frame rate shows up labelled as "Mem: …mb". That mislabels the value and makes the overlay misleading when diagnosing frame drops. The minimum-FPS string should show the current fps and the minimum fps with a proper "Min" label.

Right now fpsMin is built with FPS_FORMAT, "Fps: {0, -2} Mem: {1}mb", which is meant for memory figures. The fps and fps2 strings pass memory values into the second slot, but fpsMin passes (int)m_minFps there. So the minimum frame rate shows up with a "Mem:" label and an "mb" suffix. The cause is simply reusing a format string whose wording doesn't fit the argument.

I'll add a dedicated format next to the others, keeping the same "Fps: {0, -2}" prefix so the padding lines up with the other fps lines, followed by "Min: {1}" with no unit. Changing FPS_FORMAT itself isn't an option because fps and fps2 really do show memory. Only the fpsMin call needs the new format; its arguments stay as they are. A test should check that fpsMin reads "Fps: <value> Min: <value>" and that the fps and fps2 strings still carry the memory label.